The save/load round trip of system variables to a file has no test that works reliably. The current approach clicks the panel's save and load toolbar buttons, then answers the file and options dialogs from a timer that searches the open forms for a file-name combo box and a "Save"/"Open" button. That depends on dialog internals and timing, so it is fragile and hard to trust. I want a test that checks directly that a saved file reads back with every variable name in order, that a stray malformed line in the file is ignored, and that applying a read value restores the variable.

Today the test class has a `SaveOrLoad` helper. It starts a 50 ms timer, clicks a button in the panel's `ToolStrip` by index, and from the timer pokes at whatever forms are open. It sets `SaveFileChecksDialog.IsCheckBoxAllChecked`, finds a plain drop-down `ComboBox` to type the path into, and clicks a button labelled "Save" or "Open". It depends on the layout of the system file dialog, on English button captions, and on the timer firing while the modal loop runs. That is why it is brittle. It also needs the `Button` and `ToolStrip` aliases only for this purpose.

The logic I actually care about sits in `SysVarFileManager.SetSysVarsToFile` and `GetSysVarsFromFile`, plus `Data.SetValue` for applying values. I'll test those directly instead of driving the UI. Then I drop the helper and the two aliases. The test gets `Data[]` from `new Handler().GetDataArray` after `Monitor(out _)`. It sets LUPREC to 5, writes to a temp file, and expects an empty string back, which I take to mean no error. It appends a malformed "\t\t\n" line, changes LUPREC to 2, and reads the file back.

The test should check three things. First, `read.Keys` equals the data names in the same order, which also shows the malformed tab-only line adds no entry. Second, `Handler.GetData("LUPREC", data).SetValue(read["LUPREC"])` returns "". Third, LUPREC goes back to 5 as a short. Changing the value between save and load matters, because otherwise restoring would be a no-op and prove nothing. I delete the temp file before the last three asserts run, so a failing one of those doesn't leave files behind.

There are a few edge cases to watch. The key comparison assumes the reader keeps insertion order and that no names are duplicated. The Dictionary approach probably covers this, but I should confirm that the writer emits each name once. I also need to check that `GetSysVarsFromFile` really skips lines with empty fields instead of throwing or adding an empty key. If it doesn't, this test will show it. The save-options dialog's checkbox choice is no longer exercised, so I'm accepting that gap in exchange for a deterministic test.